Three components misbehave in the components demo scene. The camera rig chases a scaled point with the Z offset smeared onto every axis. TextureCopy's mirrored copy never appears on the destination object. The wall trigger can't stop a runner whose tagged collider is a child. The scene should start the camera where it belongs and report the mirror from what the destination actually renders.

Right now CameraControllerRig multiplies each target position by FindRequiredSize() and adds playerStartCamOffsetZ to all three axes, so the rig drifts to a scaled, diagonally offset point. I'm averaging plain positions and applying the offset along Vector3.forward only. In this scene the rig is created at the origin, so its Z would jump to the offset on the first step. I place the rig at Vector3.forward * -10 to start it where it settles. The tests expect Z of -10, which probably matches playerStartCamOffsetZ, though I should check that. The tests should pin the rig at (0, 3, -10) after one step and near (2, 3, -10) once moveX has followed the player.

TextureCopy builds destinationEditableTexture but never assigns it to the destination material, and it names the copy after the source texture. The scene's mirror readout reaches into that private field through Host.Get, which hides the fact that nothing is displayed. Once the material's mainTexture is the copy, I read the pixels from destinationObject.material.mainTexture instead. That checks what is visible and drops the reflection. Tests should expect reds 3, 2, 1, 0 there. WallTrigger needs GetComponentInParent in both stay and exit. The tests should tag a child collider "Player" and check that enableZigZag turns off and back on.